Filtering a data grid on a column whose type is not in the parsed list fails. This covers nullable numbers, nullable dates and booleans. The raw string is kept as the filter value, so building an Equal or comparison expression against the property throws, or the filter never matches. Filters on these columns should work like those on plain int, double or DateTime columns.

Today the Convert region parses the filter text only for a fixed set of types, including double, float and DateTime. For any other DataType, value stays the raw string. The constant is then built with Expression.Constant(value), which takes its type from the runtime value. So a string constant meets, say, an int? or bool property. Even a correctly parsed int would give an int constant against an int? member. Equal, NotEqual and the comparisons need the two sides to have exactly the same type. That mismatch is the failure.

I handle the remaining types in a final else branch. It calls Convert.ChangeType toward Nullable.GetUnderlyingType(DataType), or toward DataType itself when the type is not nullable. That covers bool, decimal, nullable dates and similar types without extending the if-chain for each one. Unparseable input still lands in the existing catch. I also pass itemf.DataType to Expression.Constant, so the constant is typed int? or DateTime? even though its value is boxed as the underlying type.

Separately, DataType may now be null when a column's name is not a plain property of the item type. I still need to check how that case reaches this code.

A test should filter an int? column and a bool column with Equal and a comparison, and check the matched rows. It should also feed invalid text and check that it still goes through the catch path.